The TutorialWidgets partial class no longer compiles against the current model code. Three kinds of reference in it fail to resolve. The first is the unqualified debug assertions used when a Width or Height expression child is added or removed. The second is the identifier that tells the ChildWidgets wrapper property descriptor which collection to use. The third is the bare Icon return type on the branch widget's Icon override. The widgets' behaviour should stay exactly as it is today, with these references pointing at the right members and types so the class builds again.

Today the child-added handler checks whether the associated property is WidthPropertyDescriptor or HeightPropertyDescriptor. If so, it asserts with MustNotBeSet that the field is empty, calls SetWidth or SetHeight with SetReason.PropertyChanged, and then runs OnAfterChildAdded. The removal path does the mirror of this with MustBeSet and a null value. Those assertion helpers are called unqualified, so they probably no longer resolve from this class. They need to be called through DebugExtensions explicitly. I'll leave the ordering alone, because the comment points out that the child-added hook runs only after the field is set.

The SpecificPropertyCollection getter builds a ChildrenWrapperPropertyDescriptor from CollectionChildren, which is no longer the right identifier. The ListItem Kind now exposes ChildWidgetsCollectionMetadata, so I'll pass ChildWidgetsCollectionMetadata.CollectionIndex. That ties the descriptor to the same metadata the kind reports in its Children. Because of the "ChildWidgets" name, the descriptor and the metadata could otherwise drift apart. There is also a stray double semicolon on that line. It is harmless and I'll leave it.

The branch widget's Icon override is declared with a bare Icon type, which is probably ambiguous now. The Kind classes elsewhere spell it as global::ServiceStudio.Model.Icon, so I'll qualify it as ServiceStudio.Model.Icon instead of adding a using alias that could affect the rest of the file. The getter logic stays as it is: it returns the false icon when Branch is false.

A test should confirm three things. Adding a Width or Height child sets the field before the child-added hook runs. Removing it clears the field. The ChildWidgets property descriptor resolves to the same collection that the ListItem kind lists as a child collection.